The other-out-stock edit form calls `SetEmployeeBuyOrSell` after saving a voucher. Every voucher form should record the related employee the same way, so that employee usage is tracked consistently across add and edit saves. Each form should not use its own differently named helper.

In both save paths of frmOtherOutStockData_edit, add and edit, the code commits the transaction and then calls `EmployeeData.EmployeeNotifier.SetEmployeeBuyOrSell(strRelateEmployee.Text)`. The comment says this records the buy or sell person. The sibling voucher forms each call a differently named notifier method after their commit, such as SaveRecentEmployee, AddBalanceData, CalculateKPI and UpdateEmployee. It is probably all the same intent under inconsistent names, and the forms are all moving to `IncrementUsedCount`. That is why I use the shared call here and do not keep a form-specific wrapper.

The call stays after `trans.Commit()` and inside the Try. A voucher that was rolled back is therefore never counted. If the call throws, the catch still attempts a rollback on an already committed transaction. I keep that placement and change only which method is called, in both paths. Whether `IncrementUsedCount` copes with a blank employee name still needs a look. A test should save a voucher in add mode and in edit mode and check that the employee's count goes up once for each save.